Elements hosted in a light view can be hot, pressed, captured and focused, but nothing turns that into a click. Every element that should act like a button has to check IsPressed in its own OnMouseUp and count or fire something itself. Keyboard activation and programmatic clicking are missing too. We want a reusable button element with a Click event. It should fire when the left button is pressed and released over it, or on Space/Enter while it has focus, or when code calls PerformClick. A disabled button should never click. The existing host routing test should cover this end to end.

Today the host routing test uses a private ClickCounter element. It overrides OnMouseUp and bumps a counter whenever IsPressed is true. The test moves the mouse over it, presses, drags off to x=80 and releases there, then asserts one "up". So the only click-like behaviour in the system counts a release away from the element as a hit. That is fine for proving routing, but it is the wrong rule for a button. Nothing handles keys, disabled state or programmatic invocation either.

I want a proper ButtonElementBase in C1.Framework, with a trivial ButtonElement subclass, so real controls can share one click rule. It is hit-testable by default and exposes Click, Text, ToolTipText, PanelName and ElementType. OnMouseUp raises OnClick only for the left button, and only when the element is pressed, hot and enabled. OnKeyDown handles Space and Enter through PerformClick and marks the key handled. PerformClick checks IsEnabled, so the disabled guard lives in one place for both key and code paths. An AlignChildren helper lays out child content using the render style's alignments. I am not making each control subclass Element with its own counters, because that just repeats the ClickCounter pattern. While I'm in the host, I also route OnDoubleClick to the hot element and give Element a virtual OnDoubleClick.

The edge case that matters is the release after dragging off. The element stays captured, so it still receives OnMouseUp. But the earlier move to x=80 cleared IsHot, so no click should fire. This is exactly where the old test's expectation differs, so that part of the test has to be rewritten rather than kept. I also need to check that IsPressed is still true when the mouse-up reaches the element, because the click condition relies on it. The test expects IsPressed false afterwards, which suggests the host clears it after routing; that ordering needs a look.

The test should keep the routing assertions: hot on move, pressed, captured and focused on down, and capture released on up. Then it should pin down four things. A release over the button gives exactly one click. A release after dragging away adds none. Space on the focused button adds one through the view's OnKeyDown. After Enabled is set to false, PerformClick does nothing.